Two defaults in the shell form are written out as bare numbers in several places. The starting progress percent of 100 appears both in the field and in the designer's DefaultValue attribute. The floating toolbar fade delay of 0 appears both as the fallback when the layout is loaded and as the "is default" check when the layout is saved.

If one copy is changed and another is not, the designer, the loaded layout and the saved XML will disagree without any error. Each default should be defined in one place and shared by every use. Current behaviour should stay exactly the same.

Today `m_progress` starts at the literal 100, and the `Progress` property carries `[DefaultValue(100)]`. Both copies have to match, or the designer will treat the wrong value as the default and either serialize or skip `Progress` incorrectly. The layout code has the same problem in a more fragile form. Loading parses the `floatingtoolbarfadedelay` attribute with a fallback of 0. Saving writes an empty string when `FloatingToolbarFadeDelay == 0` and the number otherwise. That omit-when-default scheme only round-trips if the load fallback and the save comparison are the same value. If someone edits one side, the default delay is saved as empty and reloaded as something else, or the opposite. Nothing flags this.

I want the defaults to sit next to `DefaultVisualStyle` and `DefaultPanelSpeed`, which already give the field initializers at the top of the class a named source. So I'll use `DefaultProgressPercent` and `DefaultFloatingToolbarFadeDelay`. They have to be `const int` rather than `static readonly`, because `DefaultValue` is an attribute argument and needs a compile-time constant. A `const` also works in the field initializer, the `Parse.ToInt` fallback and the equality check. The values stay 100 and 0, so nothing a user sees changes and existing saved layouts read back the same. An empty or missing attribute still falls back to the default.

Every literal that means one of these defaults needs replacing, not just some of them: the field, the attribute, the load fallback and the save comparison. The toolbar manager's other attributes in the layout code follow the same pattern with `false`/`true` fallbacks. I'm leaving those alone because they are boolean defaults of the toolbar manager, not values owned by this form. I should still check the toolbar manager's own initial `FloatingToolbarFadeDelay`. If it isn't 0, a form that never loads a layout would save a non-default value right away. That mismatch would predate this work, but it is worth knowing about. I should also search for any other use of 100 as the progress default, for example a reset path, and point it at the constant.

Tests should cover the round-trip. Saving with the default fade delay should produce an empty attribute, and loading that back should restore the default. A non-default delay should be written as its invariant-culture number and restored exactly. An element without the attribute should load the default. For progress, a new form's `Progress` should equal the value in the property's `DefaultValueAttribute`, read through reflection. That way a future change to the constant keeps the field and the attribute in step.